Two display problems in the darkness event panel. First, the bonus for a difference in player counts never matches the last row of the "darkness_buff" table, so a difference in that top range gets no bonus at all. Second, when a player rank list is refreshed with fewer entries than before, the extra rows from the earlier, longer list stay visible and show stale names and scores. The panel should use every configured bonus row and show only the current ranks.

The bonus lookup walks the rows from Database.Cfgglobalsetup.GetFloatArray_2d("darkness_buff") and picks the first row where min <= value < max. The loop bound is numArr.Length - 1, so the final row is never tested. When the camp difference falls in that last range, povalue keeps its default of 1. Nothing suggests the last row is meant as a sentinel, because every row is read the same way. The fix is to loop over the full length. The existing null and Length >= 3 guards already cover short or missing rows, so dropping the -1 does not risk an out-of-range access. The stale comment about skipping the last row needs to go.

In the rank refresh, each entry in ary fills a row and bumps index, but rows built for an earlier, longer list are never hidden. Rows appear to be named by their numeric position, with m_node as the template. After the fill loop I plan to walk m_list's children and deactivate any child other than m_node whose name parses as an integer >= index. Any child whose name doesn't parse is left alone. This runs before UIGrid.Reposition so the grid lays out only the active rows. It still needs a check that rows reused in a later refresh are set active again when they are filled. A test should cover a difference in the last buff range getting its bonus, and a refresh from a long list to a short one leaving only the short list visible.